ENESCHOP sends production submissions to the VREP "submission" path, while the test branch already posts to the "poll" path. Production should use the same "poll" path as the test branch, so live filings go to the right endpoint. The test harness should cover that production path.

The production constant URLOSTRA in ENESCHOP ends in VREP/submission, while URLTEST ends in VREP/poll. The 'N' branch therefore posts somewhere different from the 'A' branch. The fix is to point URLOSTRA at VREP/poll. Adding a third constant or a configurable suffix would be more than a one-word path change needs.

The test helper sets urlOstra and urlTest in ENESCHOP.exe.config. It points the unused branch at 127.0.0.1:9 so that nothing answers there. For the non-test branch it still gives urlOstra the fake server's VREP/submission path. I switch that to VREP/poll, and the dead-address variant too for consistency. The fake VREP server probably answers only on poll, so I still need to check which routes it exposes. A test should pin down that a production-branch run ('N') actually reaches the fake server's poll route and succeeds, and that the test branch still uses urlTest.